When writing the SollaTor surface-property save file fails partway, the half-written file stays on disk, and Export then goes on to import that truncated data. A failed save should leave no file behind, so that Export has nothing incomplete to pick up.

Right now Dialog_SaveFile_Table opens a StreamWriter with ASCII encoding, overwriting any existing file. It writes the header, the tables and the closing "SAVE-DATA" marker, then flushes and closes. If anything throws or exits early in between, the writer is never closed, and a truncated file sits at fName. The export caller probably passes that file path straight to ExportSrcFile. A partial file is worse than no file, because it looks like valid input.

I'll wrap the body in Try/Finally with a completion flag that is set only after the marker is written and flushed. Finally always closes the writer and deletes the file unless the flag was set. I'm not using Catch because the error should still reach the caller. The sibling writer in the other file needs the same treatment. Its callers should check File.Exists before calling ExportSrcFile. One edge case is that a failed overwrite also removes the previous file, which is acceptable because its contents were already truncated. A test should confirm that an interrupted write leaves no file and that Export then skips the import.